The navigation bar view model has several fragile spots. During multi-capture, the code that adds to the pending path and process collections and the worker that removes finished entries lock on different objects, so they can run at the same time and corrupt the collections. The waiting-image list has the same mismatch. Turning cloud recognition off with no ID templates defined crashes on a null ticket type. A template response with a missing result list also crashes. Capture and settings must not crash or corrupt state in these cases.

Right now MultiCapture adds to folderWaitProcessPath and its companion collections while holding a lock on folderWaitProcessPath. The completion worker checks and removes multipleProcessObjectList entries while holding a lock on multipleProcessObjectList itself. Those are different monitors, so they never exclude each other, and a dictionary being changed from two threads can throw or lose entries. RemoveWaitProcessList locks folderWaitProcessImage as well, which has the same mismatch. I plan to make folderWaitProcessPath the single lock for this group. That is multipleProcessPathList at the worker site; I should confirm that the two names point to the same instance. Taking a new dedicated lock object would also work. Reusing the list that the add path already locks means the add side stays as it is. Every other access to these collections still needs a look to confirm it uses the same lock.

The cloud-recognition toggle sets TicketType to TicketTypes.FirstOrDefault() and then reads its TicketCategory. When no ID templates remain, that read throws. I plan to guard it, so a null TicketType leaves the current TicketCategory in place, and SetNameFormatByTicketCategory still runs against that category. It might look neater to reset the category to some default. Nothing in this code names a sensible default, though, so keeping the existing category is the least surprising choice.

For the template fetch, the early return already handles a null resp. I plan to extend it to a null resp.result, so the list just stays empty, the same as for a failed request. I also need to update the comments that described the old bugs. Tests should cover the following. Toggling cloud recognition off with an empty template list must not throw and must keep the category. A response whose result is null must add no templates. Concurrent adds and completions must keep the collections consistent.